Many source files carry `using` directives for namespaces they no longer reference, such as gacha shop and gacha notification-badge namespaces. This clutters the code, hides the real dependencies, and produces IDE warnings. Remove the dead imports, with no change in behaviour.

This file imports Branevia.Pepe.Business.Gameplay.Shop.Gacha, Branevia.Pepe.Business.Manager.NotificationBadge.Gachas and Branevia.Pepe.Core.PepePlatform.Services.Gacha.Gui. These are probably left over from earlier code that referenced gacha shop types, gacha-specific badges or the platform gacha GUI service. That code no longer seems to use anything from those namespaces. It still needs the UI.Gacha namespace and the general NotificationBadge namespace, so those imports stay. The same kind of stale import appears across the codebase, in the loading steps, integration facade, deep link parsers and tutorial fake items, so I am cleaning them up together rather than file by file.

The risk is that a type, or more likely an extension method, still resolves only through one of these namespaces. Extension methods are easy to miss by eye, so I rely on the compiler. The test is simply a clean build with no new errors and unchanged runtime behaviour.